When the Exchange mail scan settings are saved and the users grid holds a row missing its System ID or User ID, the save fails partway. The existing user list is already wiped, some rows are added, and the rest are lost. An incomplete row should be rejected before the configured users change, and an edit still open in the grid should be saved too.

Right now the apply code commits the grid edit with CommitEdit only when IsCurrentRowDirty, then calls config.Users.Clear() before looping over m_users.Rows. Each row's User ID is cast directly with (int), so a DBNull there throws InvalidCastException rather than the invalid-format exception. A null System ID reaches CreateInvalidConfigFormatException, but only after earlier rows are already in config.Users. Either failure leaves the config half-rebuilt. Also, CommitEdit pushes the cell value into the row, but the pending row edit is probably not ended on the DataTable, so the last typed row may not be in a usable state yet.

I'll read every row into a local List<MailScanUser> first. Both columns get checked: the System ID has to be a string and the User ID value has to be an int, otherwise the format exception is thrown. Only once every row has passed do I clear config.Users and copy the list in. That keeps validation and mutation apart without needing a rollback. When the row is dirty I also call EndEdit on the grid and EndCurrentEdit on the BindingContext for m_users. A test should cover a grid with a valid row followed by one with an empty User ID and check that config.Users is unchanged and the format exception is raised. A second test should check that a freshly typed row is saved.